The screen capture code for macOS writes out the full CoreFoundation framework path as a string literal in several places: on each CoreFoundation P/Invoke declaration and in the lookups of the boolean constants used for encoder setup. These copies can drift apart, and they don't match how the rest of the class already refers to native frameworks through the shared Objective-C helper. The same path should be named in one place and reused everywhere, so that CoreFoundation binding stays consistent with no change in runtime behaviour.

Today MacScreenCapture declares CFArrayGetCount, CFArrayGetValueAtIndex, CFDictionaryGetValue and CFNumberGetValue with a DllImport that spells out the CoreFoundation framework path in full. The encoder setup code repeats that same literal twice more when it calls ReadPointer for kCFBooleanTrue and kCFBooleanFalse. Meanwhile the VideoToolbox constants right beside them go through ObjC.Constant, so the class already relies on the ObjC helper for framework access. Each copy of the path is a place where a typo could slip in and only show up at runtime.

The fix is to refer to the path through the ObjC helper as ObjC.CoreFoundation. DllImport needs a compile-time constant, so this has to be a const string, not a static readonly field or a property. Otherwise the attributes will not compile. I need to check that ObjC.CoreFoundation exists in that form and holds exactly the same path. If it is missing or has a different value, it has to be added or corrected in the same change. I am not touching the VideoToolbox lookups, which pass just "VideoToolbox" to ObjC.Constant. They follow a different convention, and changing them is out of scope.

Behaviour should stay identical. The loader resolves the same library, and ReadPointer reads the same exported symbols. The early return when _kRealTime is already set is unchanged. A test therefore only needs to confirm that things still work on macOS: the CF functions bind, and _kTrue and _kFalse come back non-zero after the constants are loaded. FrameStatus should also still read the attachment status through CFArrayGetValueAtIndex and CFNumberGetValue as before.